Order type code reads the same numeric identifier through several accessors (GetId(), GetOrderType(), OrderTypeId), and registry and gateway lookups also go by more than one name. Callers should use one consistent accessor for the order type id so the order-entry code reads uniformly and cannot drift between equivalent calls.

In this file, the loop that builds the list of available order type ids has two GetId() calls on each OrderParams value. The first call is passed to PriceFormatter.SupportsCash, which decides whether a type is dropped in cash-quantity mode. The second adds the id to the list once IsAvailable(state) passes. Elsewhere in order entry, the same number is read through GetOrderType(), GetId() or the OrderTypeId property depending on the call site, and some places already use OrderTypeId directly, such as the Utils.DefaultStopOrderKey comparison. I want a single spelling, and OrderTypeId is the one already in use, so I'm standardizing on it instead of picking one of the method forms.

Here I only switch both GetId() calls to OrderTypeId. The cash filter and the availability check themselves are left as they are. The sibling files need the same treatment: GetOrderTypes() becomes GetAll(), CanRun becomes IsAvailable, and GetOrderGateway() becomes ConnectionManager. Whether the old accessors can be retired depends on callers I still need to check. A test should pin down that the returned id list is unchanged for a cash account and a non-cash account.